The enum sentinels that size per-type arrays are named inconsistently across the project (DATA_MAX on the data table type enum, ProfilerMax on the profiler enum). Every such enum should end in one uniformly named count member, so sizing code reads the same everywhere and new types stay easy to add.

TableCallLua sizes m_TableNames with EDatableType.DATA_MAX. It then loops to that bound, adding one dictionary and one null list slot per type, so each slot lines up with the enum's integer value. Once the sentinel is renamed to Count, this file must follow. The bound itself stays the same: it is still the member that sits one past the last real type. The `using DataTable;` import is probably no longer needed, because EDatableType and IDataTableBase likely now resolve without it. I still need to check that they compile here without the import.

I am choosing a plain rename over keeping DATA_MAX as an alias. Two names for the same bound would defeat the point of consistency. The debug profiler loops switch to ProfilerType.Count in the same way. A test should check that m_TableNames, m_DataTableDics and m_DataTableLists each hold exactly (int)EDatableType.Count entries. It should also check that the last real type is still a valid index into all three.